The ICM SR, ICM primary controller and NC test facility form tests do not behave the way the program runs these forms, so they are unreliable. They open the main window, which starts the automatic configuration and waits for the MFU. They enter and expect numbers with a decimal point where the program uses a decimal comma. They dismiss the forms' warning boxes only in two tests. Some expectations are out of date, such as the interlock mask length and the NC threshold write being available before a read-back. The tests should run headless and match the program's real behaviour.

Right now the test class constructor opens frm_Main if it is not already there. Its comment gives the reason: the forms put the unsaved-changes asterisk into the main window's title. Opening frm_Main has a cost, though, because its Load starts the automatic configuration, and that waits for the MFU. I would rather keep the main window closed. I can set ProjectWideVariables.bDoNotSetAsterisk, so an edit does not go looking for the title. The catch is that the user controls on the slave forms (ADC calibration, data storage) clear that flag as they load. So OpenForm has to set it again after the form is open, and Dispose has to clear it. I also add mod_Functions_InitDataLoggerArray to the constructor, because the program calls it at startup and the forms probably depend on it.

The numbers are the second problem. The program reads and writes with the decimal comma, but the tests enter "0.1", "1.5" and "-2.5" and expect "5.00V" and "24.9°C". Those values only line up under one culture. I set the thread culture to de-DE in the constructor and put the previous culture back in Dispose. Then the inputs become "0,1", "1,5" and "-2,5", and the expectations become "5,00V", "24,9°C" and "11,00". That last value has no unit. When the set value is clamped, the text box presumably shows the bare number, so "11.00V" was a guess. I still need to confirm that against the Leave handler.

Dialogs come next. At the moment only two tests wrap their call in CloseDialogsWhileRunning. That helper returns a timer which closes modal forms other than the owner. Any other test that sets off a form's own check will block on a message box. A single class-level System.Windows.Forms.Timer fixes this. It ticks every 100 ms, is started in the constructor and disposed in Dispose, and closes every modal form. The owner exclusion is no longer needed, because the forms under test are shown modelessly. The Timer name has to be fully qualified now that System.Threading is imported, and RaiseTick needs the same treatment. I also dispose each opened form after closing it, so its handles do not leak between tests.

Some expectations have drifted. The ICM SR 7.1 interlock mask now covers 48 interlocks, at twelve hex digits per mask. Three masks make 36 characters instead of 30. The NC test facility 7.1 form keeps its write button disabled until the thresholds have been read back from the module. The write test should pin that down. Pressing write first must send nothing. Then it decodes an FSP054 frame carrying "505A64", checks that the environment threshold shows "80°C", changes it to "85°C", and expects "555A64" in the request. The FPGA and regulator thresholds stay as they were read, so there is no reason to set them.

OpenForm should also assert that the form it looked up is not Nothing. Without that, a failed lookup shows up later as a confusing null reference. The two refusal tests now depend on the shared timer to close the warning box. That includes the NC one, where setting the text to "200" alone shows the message and clamps to "127°C".

Edge cases: if a test throws before Dispose, xUnit still disposes the class, so the culture and the flags are restored. Changing the culture per thread is safe because xUnit runs one class's tests on a single thread. The timer only ticks while a message loop runs, and that is the case inside the message box's modal loop.